In the beer tap control window, when I scan a keg mark and connect it to a tap, the tap's tile does not update right away. It should immediately show the keg's quantity against the tap capacity, for example "50 / 50" for a fresh 50-litre keg. It should also recolour when the tap becomes active or its mark changes. Today the operator sees stale information until something else redraws the tile, and may doubt that the keg was connected.

The tile subscribes to beerTap.PropertyChanged and calls RefreshTap from BeerTap_PropertyChanged, marshalling to the UI thread when InvokeRequired. The tile does not refresh when a scanned mark is connected, so the notifications it relies on are probably not raised for the changes that matter. BeerTap offers its own ChangeMark, ChangeActive and RefreshQuantity events, which look like what the tap uses to announce exactly these transitions. So I will subscribe to those three with one handler taking (object, EventArgs), keeping the existing InvokeRequired path and the call to RefreshTap unchanged, and drop the System.ComponentModel using. Dispose must unsubscribe all three, or a disposed tile stays reachable from a long-lived tap and keeps trying to repaint.

The info text currently shows TotalQuantity minus QuantityWrittenOff over Capacity. I want it to show TotalQuantity directly. TotalQuantity probably already reflects what remains, so subtracting the write-offs again would understate it. I still need to confirm that against BeerTap before relying on it. The empty-mark case keeps an empty label, and the background colours stay as they are. The UI test for connecting a scanned keg should capture lblInfo on the first tile in flpBeerTaps right after btnSearch_Click, while the form is still open. It should assert "50 / 50" alongside the existing check that the tap keeps the mark, which pins down both the immediate refresh and the displayed quantity.